The binding classes, such as TimeOfDayState and the various _Meta classes, pass method tokens as unsigned literals to IL2CPP.GetIl2CppMethodByToken. These need to be plain integer literals across all of them, so the bindings build against the lookup's token parameter. The token values must stay exactly the same, because a wrong token breaks method resolution at class init.

Right now the static initializer of TimeOfDayState resolves its constructor and the get_TimeOfDay getter by calling IL2CPP.GetIl2CppMethodByToken with literals like 100664796U. The same pattern of U or u suffixed tokens appears in WeatherState_Meta, RaftGrab_Meta, PickupApproved_Meta and probably many more classes. The lookup's token parameter is probably a signed int. C# has no implicit conversion from uint to int, so a suffixed literal would not bind to it. Dropping the suffix is the smallest fix. I would rather not add a cast or an overload, because that keeps two spellings of the same thing around.

The numbers themselves must not change. Each token is around one hundred million, well within int range, so the plain literal keeps the same value and the same sign. The comments about tokens matching the loaded native assembly stay as they are. Every generated class that passes tokens this way needs the same treatment, not only the ones I happen to open. A test should check that the project builds and that each method pointer resolves to a non-zero value after class init.